UI tests that overwrite the text of a focused text box each repeat the same pair of xdotool calls: select all, then type. This happens in the grid-cell helper and again in the settings test. Tests should be able to retype a box's text in one step, so the sequence stays identical everywhere.

In the Driver module, the grid-cell editing helper clicks the cell and waits until the grid is in edit mode on the right row and column, or until a message box appears. It then sends "key ctrl+a" and "type " plus the text through Xdotool, and waits for EditingControl.Text to match. SettingsTests does the same two calls by hand after MouseClick on Tb_EE_KF_PZB. The pair of calls is a unit: select everything, then type over it. I'll pull it into a public Retype(text) sub in Driver, next to the click helper.

I'm keeping it a sub that only replaces the text. The waiting, Tab, and key presses stay with the callers, because they differ: the grid helper waits on the editing control, and the settings test presses Tab and then expects the E0056 reply. Text is still passed unquoted after "type ", as it was before, so I'm not changing behaviour. The existing tests should pass as they are. Other tests that repeat the pair probably need a look too.